The password requirements text on the manage-my-account screen throws when the loaded policies make either requirement list empty, because it trims the first entry unconditionally. An empty list should just yield text for the other requirements, not an exception that breaks the screen.

Today PasswordRequirementsText builds two lists, firstSetInTheRequirements and secondSetInTheRequirements, from the loaded policies. It then overwrites index 0 of each with First().TrimStart(), so the list's text starts without leading space. When a policy set yields no entries for one list, First() throws and the whole getter fails. The doc comment even records this as an expected failure mode, and it should not be one. An empty list is a legitimate outcome of the policies, not a broken state.

I'll guard each trim with a Count > 0 check rather than switching to FirstOrDefault. FirstOrDefault would hand back null and still need a check before assigning index 0, so the count test is clearer. Loading the policies first stays required, so I'll only trim the summary comment down to that case. A test should cover an empty first list, an empty second list, and both empty. Each must produce a string without throwing, and a non-empty list must still lose its leading whitespace. How the final sentence reads when a list is empty still needs a look.